Azure deployment actions reject valid input in several name fields, including resource group, function app, web app and storage account names. This happens most often when a value contains a Continua expansion expression, which is resolved only at build time. Users need these fields to accept such values so that configurations can be saved and actions can run.

The Group Name property on the resource group delete action is validated with PluginValidationType.Regex against CustomValidationRegex "^[-\\w\\._\\(\\)]+[^\\.]$". The field is Expandable, though, so a user can enter an expansion expression that only becomes the real group name at build time. Its characters probably fail that regex, so the configuration is rejected even though the resolved value would be fine. The sibling Azure actions have the same kind of problem. They use ValidSettingsName, Key, ExpansionStrings, Custom and Regex, each stricter than what the fields can legitimately hold.

A smarter regex that also tolerates expansion syntax would be fragile and inconsistent across properties. So I am setting Validation to PluginValidationType.None and leaving IsRequired in place. I am keeping CustomValidationRegex and CustomValidationMessage as they are, which is harmless, although they probably no longer take effect. I still need to check whether Azure CLI errors are clear enough once bad names reach it. The same switch applies to the function, storage and web app actions. A test should confirm that an expansion-string group name saves without a validation error and that an empty value is still rejected as required.